The CreditCard class in the Sabre web services namespace lists its properties in a scattered order. Expire_Year sits apart from Expire_Month, and Amount sits among the card-identification fields. This makes the class harder to read and maintain. I want the declaration order regrouped logically, with no change in behavior.

Right now CreditCard declares Expire_Year right after Card_VenderCode and ahead of CardNumber, while Expire_Month comes later. Amount sits between ApprovalCode and Expire_Month, away from CurrencyCode, which it naturally pairs with. The properties are all auto-properties with no logic, so the only problem is readability. I'll move Expire_Year to directly follow Expire_Month, keep ApprovalCode after the expiry pair, and put Amount just before CurrencyCode. I'm not renaming or retyping anything, because that would break callers.

One thing still needs a look: whether anything depends on member declaration order. Positional serialization, reflection that enumerates properties in order, or a SOAP/XML contract without explicit Order attributes could change output if the order changes. A test should serialize a populated CreditCard the way the service does and confirm that every field value still round-trips.